On a machine whose regional settings use a comma as the decimal separator, such as German, the device code misreads the dotted numbers that instruments send. Pressures, temperatures, flows and humidity in flow prover data frames come out as missing or wrong. Valve drive and poll values can be rejected or misread. Scale ranges and measurement decimal places are also affected. Device text should be read the same way whatever the operator's culture, so that readings and scales match what the device reports on every installation and not only on dot-separator systems.

At present the frame parsing calls double.TryParse on each token with no format provider. That covers the poll-style FP frame, which reads absolute, gauge and barometric pressure, temperature, the two flows and humidity from fixed token positions, and the timestamped measurement frame, which reads tokens 4 through 10. The valve drive path calls decimal.Parse, and the other poll values go through decimal.TryParse. All of these read the string under the current culture. Under de-DE, "14.9" is not read as fourteen point nine: the dot is treated as a group separator, so the value is misread or the parse fails. A failed TryParse quietly leaves the nullable value null, so the field is never assigned. The temperature fallback is affected as well. When token 5 does not parse, the code tries token 4 and labels the source "Stream", so a comma culture can also flip the temperature source label.

The cause is simple. The wire format is fixed and always uses a dot, but the parsing follows the operator's locale. The fix is to parse with CultureInfo.InvariantCulture everywhere device text is read. One alternative would be to swap dots for commas, or to detect the separator. That would be fragile and would break again under some other culture. Another would be to set the thread culture around device I/O, but that leaks into UI formatting and is easy to forget. Passing the culture explicitly keeps the intent at each call site.

For the double parses I pass NumberStyles.Float, which allows a leading sign, a decimal point, an exponent and surrounding whitespace. That stays close to the default lenient behaviour for values like " -1.5", though it drops thousands separators, which the device should not send anyway. For the decimal TryParse I use NumberStyles.Number, which matches the default decimal style. For the throwing decimal.Parse on the valve drive I only add the provider. It keeps its behaviour of throwing on non-numeric text, which the comment there describes.

This goes beyond this file. The register read that parses the value after the equals sign needs the invariant culture too. The Measurement helpers that work out decimal places have the same problem in reverse: they call reading.ToString() and split on '.', which under a comma culture gives one piece and silently keeps the default decimals. Those helpers need ToString(CultureInfo.InvariantCulture), and the decimal.Parse of a regex-matched reading needs the same. Other Parse and ToString calls on device strings in the project probably need a look too, such as the data frame units and ranges.

On edge cases: tokens that are genuinely empty or non-numeric should still come back null and leave fields untouched. Trailing zeros such as 14.70 should still give two decimals once formatting is invariant. I am not changing the token-count check or the token positions.

Tests should switch CurrentCulture to de-DE and restore it in a finally block. Measurement.Parse("14.70 PSIA") should give 14.70, two decimals and PSIA, and CreateAutoMeasurement should keep the reading. Against a simulated flow prover, polling should give an absolute pressure of 14.9 from both the last FP data frame and a measurement frame. The data frame units should also report the expected range, which guards the scale path as well as the frame parsing.